When a report option page's choose method (a ReportOptionWindow.ChooseXxx such as the filter or function-level chooser) picks a value, nothing writes it back into the option fields. As a result the report options ReportManager builds miss the choice. The chosen value should land in every field computed by that method, and the field should keep a readable description of what was chosen.

Today GUIElementCollection only offers flattening helpers such as GetGUIElementsFlatNoFixedText. Nothing maps the outcome of a choose method back to the elements that depend on it. Each field's FieldCache carries a CalculateFunction name. The natural key is therefore the method's symbol: walk the flat element list, and for every element whose FieldCache.CalculateFunction matches the symbol's name, set Value and store the human-readable text in FieldCache.Description. I compare the names ignoring case, because symbol names and stored function names probably differ in case. Elements without a FieldCache are skipped. More than one field may share a method, so I update all of them rather than stopping at the first.

For the value, null becomes NIL. A string is wrapped as a string usual so it isn't boxed as a generic object. Anything else gets a plain __Usual. The method is virtual so subclasses can refine it.

Tests should pin down these points:
- matching regardless of case;
- several fields being updated at once;
- null producing NIL;
- the Description being set;
- fields with no FieldCache being left untouched.